Two things go wrong in the game today. After a load, the HUD money and prestige texts do not show the saved values until something changes them. Interior mode also stays on when the player opens another bottom panel, such as businesses, so a touch on a floor still picks it and stops camera movement. The HUD should show the right values from the start, and leaving the interiors panel should end interior mode.

Both fixes live in UI. At start it checks the panels, the main buttons and the levels, but it never writes the money and prestige texts, so they stay blank or stale until the next change in money. An AddMoney(0) call through the data controller probably refreshes both texts without changing the balance. Opening a panel sets activePanel but ignores IkeaMode. I add a panel_interiors reference, wired in the scene builder. Whenever the new active panel is anything else, I turn off ikeaModeON and call Exit, and I do this in one place rather than in each panel's open handler.

Tests should pin both. After a restart, the screen must show "Canvas/HUD/Money: <sprite=2>" plus the IntegerSystem-formatted money, and the prestige text formatted the same way. After unlocking an interior, tapping OpenBusinesses and then touching a Floor(Clone) must leave no InteriorFrame, keep ClickDetector.canMove true, and log no exceptions.